Confirming a card pre-cadastro (1a or 2a via) on the ConfirmPreCadastro page should mark it active and write the card user to the card system. Today the page's "Gravar" action is treated as an insert, so saving a pre-cadastro that was just read goes down the wrong path.

Right now the page-action enum maps Gravar to 2, the same value as Incluir, Inserir and Salvar. Utilitarios.Gravar probably branches on that value. The card pre-cadastro confirmation first loads an existing PRECADASTRO row through getPreCadastro, then saves it with the Gravar action. As an insert it would try to create a row that already exists instead of updating its STATUS and cadastro fields. ConfirmPreCadastro saves a record it has read, so Gravar belongs with Alterar, Editar, Update and ConsultaOUTROS at 3. I'll move it there and extend the comment to say why, the same way ConsultaOUTROS is explained.

Another option is to switch the page to pass AcoesPagina.Alterar. But other screens probably use the page's button name as the action, and keeping the name means the button text still maps to the right action. I still need to grep for every use of Gravar, because any screen that relied on it meaning insert would break. A test should confirm the card pre-cadastro for both vias and check that the PRECADASTRO row ends with STATUS 1, with no duplicate row. For the 2a via it should also check that the existing user code comes back unchanged.